Many source files in the AlvoNor/LorsaRa product code carry using directives for namespaces they no longer reference. These leftovers make the real dependencies harder to see and trigger unused-import warnings. The files should import only what they actually use, and nothing should change in behavior.

In this file, which opens the AlvoNor.Products namespace, several directives appear to be leftovers. I mean LorsaRa.Data.Helpers, the Temperature and Humidification characteristics under Physics.Flows, the two Networks namespaces, and Products.Zones.Ventilation.Elements. As far as I can tell the body no longer uses any type from them. The imports it still needs stay: Physics.Flows, Heating, Pressure, DirectEvaporation, HVAC.Components and Products.Specifications. Other files in the set have the same kind of dead imports. Examples are Data.Helpers, Math.LinearAlgebra.Physics, Physics.Flows.Containments and many ERI.Counterflow namespaces, so I am sweeping them in one pass. I am not restructuring any code.

The risk is an extension method that only resolves through a namespace that looks unused. Data.Helpers is the likely one to check. An ambiguous or missing type name is the other risk. Dropping ERI.Counterflow imports elsewhere might also let a project reference go. That is a separate follow-up. The compiler is the test here. A clean build, with the existing tests unchanged and still passing, is enough.